The serve-warning overlay (the yellow "You need to serve" card with its ten-second countdown) no longer matches the current `Label.Create` and `MultiplayerTimer` signatures, or the current way of reaching shared shaders. Several of the named arguments it passes are out of date, and some of the old names were misleading: the 4.32 value called a line height is really the stroke size. This part of the UI should compile against the renamed APIs. The card, text and timer must look and behave exactly as they do now.

At the moment the view builds a `Materialis` from a bare `Shaders.AlphaSelfIllumAlphaCombine` and the yellow card texture. It then creates the warning label with the named arguments `size`, `localPos`, `lineHeight`, `anchor` and `lineSpacing`. The timer is constructed with `scale` and `localPos`. These names belong to older overloads. The label API now appears to take `fontSize`, `position`, `strokeSize`, `textAnchor` and `padding`, and the timer takes `localScale` and `localPosition`. Shared shaders now seem to be reached through `Assets.Shaders`, alongside `Assets.Textures`. The view is probably not building until these call sites are brought in line.

I am mapping each argument to its new name rather than switching to positional arguments. These calls pass many optional parameters out of order, so named arguments are what keeps each value attached to the right slot. The old `lineHeight` of 4.32f.SX() is in fact the outline thickness, so it goes to `strokeSize`. The old `lineSpacing` of 16 goes to `padding`. Every value stays exactly as it is: font size 72, position (480,295), bottom-centre anchor, timer scale 0.38, and a timer position offset by `YScreen.RightSafeArea`. This is meant to be a pure rename with no change in layout.

The rest of the view should not need changes, but I will still check it. That covers the slide-in offsets, `Effects.ServiceWarning()`, the scale and fade tweens, and the disabled-until-display timer. Other call sites of `Label.Create` and `MultiplayerTimer` across the UI probably need the same renames. A test or manual check should confirm three things. The overlay should compile and display the card and the text at the same place, size and outline as before. The countdown should still run for 10 seconds. It should then call `onTimeOut`.